In MainRobotControls, the path-building code copies controlPath into a working list named vl. The name says nothing about what the list holds, which makes the arc-generation logic harder to follow. Give the list a name that reads as path nodes, with no change to how the path is built.

When the robot's path resets, the code sets gameDistance to 0 and pathPosition to its default. It then copies controlPath into a temporary list called vl. A loop appends points on an arc: x and z come from radiusX of 88 and an angle, and y is slope times i plus 3. The list is then copied back into controlPath before FindFloorAndRotation and MoveCharacter run. Nothing is broken here. The only issue is that vl is opaque, while the nearby comment talks about angle steps "per node".

I will rename the local to nodes so it matches that wording. This is purely a rename of a local variable. The copy-in, the Add calls and the copy-back all keep the same structure, so behaviour is identical. I am not restructuring the loop or writing to controlPath directly, because that would go beyond a readability fix. The variable is local, so no other references need updating. A test should confirm the generated controlPath is unchanged.